In the routine that splits an outgoing payload into buffer-sized chunks, the counter for bytes still to be sent is called `iHaze`. The name says nothing about its purpose, so the chunking loop is hard to read and review. I want the counter to say plainly that it holds the remaining byte count. Sending behaviour must not change at all. This fits the wider tidy-up of naming in the client code.

The method copies a header into `oned` and then sets `iHaze` to `len`. If the payload fits in the rest of the buffer, it is copied in one go. If not, the method fills the remainder, sends it, and subtracts `iRemains` from `iHaze`. It then loops: it sends full buffers while `iHaze > oned.Length` and sends whatever is left as the final chunk. The variable is simply "bytes left to send", so I'm renaming it `iLeft` in every place it appears. The comparisons, the arithmetic and the `Array.Copy` offsets stay exactly as they are.

I'm not restructuring the loop, even though `iCont` and `iRemains` could be merged. A pure rename keeps the review trivial and matches the other files, where `msg` and `ret` become `length`. Behaviour is unchanged, so a test only needs to pin down the existing split. It should cover a payload that fits in one buffer, one that needs exactly one extra chunk, and one that spans several full buffers. In each case the bytes and chunk sizes passed to `ClientWrite` should be the same as before. The rename has to reach every use of the variable, or the build will fail.